In the admin user page, editing a user saves even when the server-side validators fail, unlike adding a user. Also, a new user's throwaway starting password is built from a fixed empty GUID plus the clock. Editing should respect validation, and each new user should get a random placeholder.

At the moment cmdAdd_Click passes Data.User.Add the string Guid.Empty.ToString() followed by DateTime.Now.ToString() as the starting password. The user never uses it, because they set a real one through an emailed link. Still, it is made from a constant and a formatted timestamp, so users created at the same moment get the same value. Guid.NewGuid().ToString() gives each user a unique random value, needs no formatting, and the emailed-link flow stays as it is.

cmdUpdate_Click hides valUserExistsMsg and then builds the UserViewModel straight away. Its own summary says it skips the server validators, so invalid edits reach the data layer. I return early when Page.IsValid is false, after hiding the message, and I rewrite the summary to match. A test should check that a failing validator stops the update and that two added users get different placeholder passwords.